The placeholder helper in Scene does two jobs. Called with no owner, it returns a boxed true or null to say whether a type gets a placeholder. Called with an owner, it builds the blank object. The double meaning is confusing, and a missing owner is silently taken as a question. The set of supported types should be stated plainly in one place, and Placeholder should only ever build objects.

Right now Placeholder starts by computing a `known` flag from a chain of type comparisons: GameObject, Mesh, Material, AudioClip, TextMesh. If the type is unknown, or owner is null, it returns `(object)true` for known types or null otherwise. The array-filling loop relies on this by calling Placeholder(elementType, null, null) and checking for non-null, just to decide whether to allocate and fill an array of arrayLength entries. That hides the real question behind a fake object creation. It also means a real creation call that happens to get a null owner returns `true` instead of failing.

I'll move the type list into a static readonly HashSet<Type> and have the array check use Contains on the element type. Placeholder keeps its "null for a type that gets none" contract through its remaining type checks, so I'm dropping the owner-less mode from its summary. Any other callers that pass a null owner to ask the question still need a look, since they would now hit owner.gameObject for GameObject. A test should pin that an empty GameObject[] field gets arrayLength named placeholders, and that an array of an unlisted element type is left alone.